The menu items that open the bundled templates find no pattern file when the program runs under the test host. The program looks in a "pat files" folder under its startup path. Tests that open the Default, Fenverex Extended or St Anne Moseley template need those files there, so they can check the ranks the templates load.

Right now OpenMainForm in TestSupport only resets the default instances of FormMain and FormODF and then shows a new main window. The program builds the template path from Application.StartupPath plus "pat files". Under the test runner that is the test host's folder. It is not the folder the test assembly is built into. The templates are probably copied beside the tests at build time, but the program never looks there, so the new pattern tests that click the template menu items would find no file.

I'll have OpenMainForm create the "pat files" folder under Application.StartupPath. It will copy every file from AppDomain.CurrentDomain.BaseDirectory's "pat files" into it, overwriting existing copies so edited templates are picked up. I considered changing where the program looks. I'm leaving that alone because the program's behaviour should stay as it is. Tests then read the same file the form opened, through form.patternName, and compare each rank against it.